Several social features fail in ordinary situations. Logging out throws if the friend list was never loaded. FRIENDS_LOADED, which the UI waits on, never fires if any friend's photo fails to download. Syncing stored highscores into missions throws when the stored scores lack a mission, which happens with records made before newer missions existed. Score data sent as the "object" parameter of a request is not URL-escaped, so JSON characters can break the request. All of these should degrade gracefully: logout always works, the friends-loaded event always arrives, missing missions are skipped, and the payload is escaped.

Today `friends` is created only in OnFriendsGet, so the logout path's `friends.Clear()` dereferences null for a user who logs out before friends ever load. The comment there already admits it. A null check fixes this. I'll keep the lazy creation as it is, because other code may rely on null meaning "never loaded" and that still needs a look.

The photo loop in LoadFriendsPhotos fires FRIENDS_LOADED only when it counts no friend whose `photo` is null. The count is taken inside the success branch, so a failed request never counts and the event never fires. What I actually want is "every request answered", not "every photo present". So I'll capture `friends.Keys.Count` before the loop, decrement it in every callback whether it succeeded or failed, and move the completion check out of the success branch. Failed entries keep a null photo, and consumers already have to handle that. The analytics event still reports the full key count.

Two other fixes. In the mission merge, `highscoreDict[mission.identifier]` throws for missions that the stored dictionary doesn't have. Such a mission should just keep its local score, so I skip it with a ContainsKey check rather than defaulting to zero, which could look like a real score. In the request-string builder, the serialized JSON is appended raw after "&object=", so characters like & or quotes corrupt the query. I'll wrap it in Uri.EscapeDataString, which needs `System` imported; I'll check the usings at the top of the file. I'm also updating the nearby comment about the friend callback to say "request answered" instead of "photo loaded".

Tests should cover several cases. Logout must not throw without loaded friends. FRIENDS_LOADED must fire once even when some photo requests return errors. A stored or Open Graph score set missing a later mission must still raise the missions it does contain, and the merge must continue past the gap. Escaped JSON must round-trip through the request. The companion FriendsScores change, which converts untyped JSON maps, also needs a read-back test so cached friend scores actually load.